The diary tests check internals rather than what the player actually sees. Switching to the boyfriend's page is verified through the my-page canvas group's alpha, and the boyfriend's page test reads text values without checking that they are visible. Nothing checks that finishing the episode where a boy is chosen opens the couple's diary. The costume test also starts from an unrealistic, unset relationship state. The tests should check visibility, cover that transition, and start from a plausible couple state.

Today the tab-switch test asserts that `myPageCanvasGroup.alpha` is 0 after `HisPageBtnFunc`. That ties the test to one way of hiding the page. If hiding is done some other way, it breaks or passes for the wrong reason. I'd rather ask whether `lovePercent` is actually shown, using `Play.Shown`; I still need to check that it reports real on-screen visibility. On the boyfriend's page, `chaName.text` is checked but the page could be blank. So I'll assert that the name, the portrait, the item box name and the accessory button text are all shown. The costume test enters `MyPage` with whatever relationship state happens to be there. I'll set `UserData.IsSolo = false` and `boyFriend = Boy_1` in its story setup so it matches a player who actually has a boyfriend.

In the story test, after `EP_4_AfterSelect`, I'll keep tapping (or running when nothing is tappable) for up to 100 steps while the scene is still `StoryScene`. Then I'll assert that `CoupleObj` is active. The bound keeps a stalled story from hanging the test. The service tests that open the boyfriend's page and then tap into it currently wait `Play.Run(2)`. They probably need `Play.Run(3)` so the page is fully shown before the taps. That still needs confirming against how the page opens.